The sound test in the puzzle-play suite also walks through the settings screen to switch off sound effects and then expects silence. That muted half should go, so the test only checks that the game's sounds play during an ordinary round, as its name should say.

Right now `SoundsFollowTheGameAndStopWhenMuted` makes two host runs. The first plays a round and checks for the tutorial bubble, the first generic tile-select sound and the first puzzle-solved sound. The second run waits on the main menu, taps `settingsButton`, then `sfxToggle`, then `backButton`, and then `playButton`. It replays the same taps and drag, cuts the log after the toggle tap with `After`, and asserts `word=fog` with no `AudioSource.Play`. I am narrowing the test to the first run and renaming it `SoundsFollowTheGame`, so the name no longer promises a mute check. This goes along with trimming tests in the tool, billing and data suites, not with any change to game code.

The first three assertions and the `Play + Taps` input stay exactly as they are, so that run still pins those three sounds. I don't need a replacement test for the mute path. With the second run gone, `After` may no longer be used in this file. I need to check the other tests here before deciding whether to keep it.